The device model for HA_11_54_0401_8x2B does not build. The parameter container is a partial class spread over many files, and several parameters are declared as fields in more than one of those files. LocalUserLevel, STD_LockingState_1, STD_SWOptionActiveOverview_1, SIL_Prepare_1 and SIL_SILState_1 are among them, and C# rejects duplicate members. Each parameter should be declared exactly once, under the same name. Dependencies and refresh lists find these fields by their name strings, so the names must stay exactly as they are.

This file holds one region per parameter, and each region declares a public field. Several of those fields are also declared in other partial files of the same container. LocalUserLevel is an EDDI32DataObject. STD_AccessCode_1 and STD_UserLevel_1 appear here as well, along with the bit-enumerated STD_SWOptionActiveOverview_1 and STD_LockingState_1, and the enumerated SIL_Prepare_1 and SIL_SILState_1. The other partial files that declare these same names are the sibling files I am cleaning up at the same time. The cause is plain: every partial file that uses a field declares its own copy. That is a duplicate member in one class, and the compiler stops on it.

I want one declaration per field. That may be in one of the partial files, or in a partial file not touched here, which I still need to check. I do not want to rename any copy to avoid the clash. The summaries warn more than once that DependencyAttribute lists and refresh lists match fields by string, so a rename would compile and then silently break those dependencies. Removing the extra declarations keeps every name string valid.

In this file I drop the duplicated fields and keep the region markers, so the layout stays easy to follow. I also keep the summaries, because what they say about each field still holds. They may now cause misplaced XML comment warnings, which needs a look. Once these fields are gone, the EDDEnums using directive is probably unused. I need to confirm that nothing else in the file relies on it before I remove it. Fields that are not duplicated, such as STD_SetWriteProtection_1 and the SIL read-back fields, stay where they are. Further partial files repeat other names, such as CFM_MeasCarrTubeTemp_1 and the density-adjustment fields, and they need the same treatment so that the class ends up with exactly one copy of each field.

A test should confirm that the container compiles. It should then use reflection to confirm that each of these names appears as exactly one public field on the container, with its expected data object type: LocalUserLevel as signed 32-bit, SIL_SILState_1 as 8-bit enumerated, and STD_LockingState_1 as 16-bit bit-enumerated. Finally, it should confirm that every dependency string naming one of these fields still finds it by name.